A native alarm browse request has no way to get the rows of the view it browses once that view's data is ready. The request should receive the view's rows, with its cursor on the first row, whenever the view refreshes. Once the handler is released, refreshes should leave the request untouched. Without this, browsing over a view from the runtime can't work.

Today the handler class offers static entry points such as SetRequestInformation, and, judging by the tests, ReleaseEventHandler, all keyed by an integer ID. But nothing here constructs a handler that binds a native AlarmBrowseWrapper pointer to a view handle and listens for that view's data-ready events. I'm adding an internal unsafe constructor. It stores the pointer and view handle, registers itself in m_instances under its ID, and asks LegacyAdaptor.Instance.RegisterViewCallBack to call OnDataReady on the queue it is given. The ID is just GetHashCode(). The native wrapper keeps that number, so the static functions can find the handler again.

Using the hash code as the key means ID has to match what ReleaseEventHandler expects. That probably needs a look, to confirm it looks up m_instances by that key and unregisters the view callback. Otherwise a released handler would keep writing into freed native memory. The test should allocate a zeroed wrapper and put the view handle at byte 8. After SetRequestInformation and a refresh, it should wait for a positive record count at byte 59 and the valid flag at byte 58. After release, it should check that a second refresh leaves the count it preset to -1 unchanged.